In GetAdjustedVetPercentages the result array is named with a single letter. That makes the method harder to read next to its explanatory comment about the multiplier. The local should have a descriptive name. Behaviour and the returned values must stay exactly as they are.

Today GetAdjustedVetPercentages allocates a float array of length 3 and stores it in a local called `a`. It fills each slot with veterancyPercentages[i] times GetDifficultyMult(difficulty) and returns the array. The name `a` says nothing about what the array holds. The comment above the loop walks through an example where a multiplier of 1.33 turns the first tier's 0.33 into about 0.44, so the variable in that loop should read as the adjusted percentages. Renaming it to `adjusted` makes the comment, the loop and the return line read together.

This is a local rename only. The method signature, the array length, the loop bounds and the multiplication all stay the same, so callers are unaffected. I could also hoist the GetDifficultyMult call out of the loop, but that is a separate concern and I am leaving it alone. Existing tests on the returned values should pass unchanged. A check that a known difficulty scales all three tiers would confirm nothing moved.